Several settings screens assign a value to a local variable and return that variable on the very next line. This clutters the code and adds nothing. The goal is for these methods to return their result directly, with no change in behavior, so the settings code reads more cleanly and consistently.

In the scheduled-tasks settings, the render method builds a deferred component with UI.Defer over _tasks, stores it in a local named v, and then returns v. The task editor does the same thing twice. When existing is set, it awaits API.Scheduling.GetSettings(existing.UID). Otherwise it awaits API.Scheduling.GetDefaultOptions(type). Each result goes into a local taskSettings, which is then copied into settings. None of these locals is used again, so I can return the expression directly and assign each awaited call straight to settings. The branch condition and the values assigned stay exactly the same.

The same pattern shows up in the field-type dropdown builder, the replacements list, and the entity-linking stack, so I'm cleaning those up as well to keep things consistent. The only risk is a conversion that an intermediate local's declared type used to perform, such as the one typed as IComponent. The return types should still line up, so a successful compile is the main check. No behavioral test is needed beyond confirming that these screens still render the same.